In the boss battle, the boss's reinforcements never come in on their own. His manual waves only appear if something releases them by hand. Killing him also does not end the battle, because the fight waits for his men too. The boss should call in his waves one by one as his health drops, at even steps, and his fall should win the battle.

Today a boss template's Tactics are an empty array, so nothing on the boss ever triggers the manual waves that the battle generator gives his boss wave. The existing test has to call Waves.ReleaseManualWave(0) itself to bring them in. I want a passive ability built on the existing ReleaseManualWaveOnHealthLossScript, with HealthPercentToTrigger spaced evenly. For n waves the thresholds are 100·(n−i)/(n+1), which gives 66 and 33 for two waves. I'll mark it Passive and give it HotkeyId.Count so it takes no key.

Each boss needs his own prefab, because the wave count differs per boss. So I'll reserve a base id, ReleaseManualWaveId, and add the boss's index to it. These ids must not collide with the ability ids above; the base sits a few above MoraleId, which I'll need to keep clear. The arena scene has to look up each boss's wave count by scanning the chapters for the boss wave whose first gladiator is that boss, then append the ability to his tactics. If no wave is found, waves is zero and the thresholds array is empty, which should do nothing. A test should damage the boss past each threshold and expect 4, then 7 living gladiators. Killing him should then clear the field and complete the match with a victory. The surrender-on-death behaviour probably lives elsewhere and needs a check.